The CSV loading code in the main form is hard to read because its names say the wrong things. The recent-files click handler has a generic name that doesn't say which menu it serves. The list of first-column row labels is called `graphs`. The per-column value lists are called `maxByItemByCategory` although they hold every value, not maxima. Each row's split fields are called `statistics`. Related GUI code has similar problems: a misspelled view list and a label named like a text box. I want names that say what each thing is, with no change in behaviour.

Today `_loadCsv` reads the file and drops the first header field to get `categories`. For each line it splits on commas and skips the row if the field count is not `categories.Length + 1`. Otherwise it stores the first field in `graphs` and parses the rest with the invariant culture into `maxByItemByCategory[i]`, one list per column. It then clears `statisticSetContainer_SSC` and adds one `StatisticSet` per column, and every set gets the same label list. The recent-files menu items are wired to `_toolStripMenuItem_Click`, which loads the file whose path is the item's `Text`. None of this is wrong. The problem is that the names send a reader the wrong way. `graphs` suggests chart objects, `maxByItemByCategory` suggests a reduction that never happens, and `statistics` suggests computed values rather than raw cells.

I'll rename and leave the logic alone. The handler becomes `_recentFileToolStripMenuItem_Click`. The label list becomes `rowLabels`, the split fields become `cells`, and the nested lists become `valuesByCategory`. While I'm in the handler and the final loop, I'll inline the single-use locals `file` and `set`. They add nothing once the surrounding names are clear. I thought about a bigger restructuring, such as pulling the parsing into its own method. But that would mix a behaviour-neutral cleanup with a design change and make review harder, so I'm keeping this to names only.

The edge cases have to come through unchanged, and since only identifiers move they should. Rows with the wrong field count are still skipped. A non-numeric cell still raises the alert with the offending text and returns before `Clear`, so the container keeps its old sets. Shortcut keys still go only to the first nine recent items. The menu `Text` must still be the full path, because the handler uses it as the file to load.

Other files change along with this. In `StatisticSetContainer`, the misspelled `_staticticSetViews` becomes `_statisticSetViews` everywhere it is used: Clear, Add, the page updates and the mouse-leave handler. In `StatisticSetView`, the `Label` called `value_TB` becomes `value_L`, both in the code that sets its text and in the designer file. The designer also sets the control's `Name` string, so that changes to "value_L" too. Anything that looks the control up by name would need checking, though I doubt anything does. I attach the recent-files handler in code, but I still need to confirm no designer file or other form refers to `_toolStripMenuItem_Click` by name.

This is a pure refactor, so a test should pin down that behaviour is identical. A well-formed CSV should produce one set per category column, and each set should carry the full row-label list and values in row order. A row with the wrong field count should be ignored. A non-numeric cell should leave the previously loaded sets in place. Clicking a recent-file item should load the file named by its text. The project should also build cleanly after the designer rename.